The F5 analysis of a CAT document gives wrong figures in two ways. It counts the markup inside an inline code (<ph>, <bpt>, <ept>, <it>) as text, so a bold run's codes add words and characters and even more than one tag each. It also misses TM matches that Pretranslate finds, because the source is looked up differently from the editor. The analysis should band segments as Pretranslate would match them, and it should count each inline code as a single tag with no text.

Today nbTags counts each match of "<[/A-Za-z][^>]*>", and plain replaces those tags with a space. An inline code such as <bpt id="1">&lt;b&gt;</bpt> therefore yields two tags, and its escaped content stays in plain as characters and words. I put an alternative first in the pattern: "<(ph|bpt|ept|it)\b[^>]*>.*?</\1>". It takes the opening tag, the lazy content and the matching closing tag, and that whole run counts as one tag. The backreference makes sure a <bpt> is closed by its own </bpt>. The \b keeps tags like <item> out, because \b needs a word boundary right after "it". Every other tag still falls to the old alternative. I use the same regex for both the count and the replace so the two cannot disagree.

For the banding, docSourceRawNoTags currently gets plain as it is. The editor's lookup strips numbers, and the TM sources are probably indexed stripped as well, so a segment with digits scores below 100 in the analysis. Calling stripDownSegmentNoTagsNoNumbers on it before getTMmatches makes the analysis match the way the editor looks up.

A test should run F5 on a document with a bold run and an exact TM match. It should check the band counts (three at 100%) and that the no-match characters, words and tags leave the inline codes' contents out.